The label selector still points at the old editor form, EditorPanel, and at the old About dialog. The project is moving to frmCalrelinMain as the main editor window, and other dialogs now target it. So when a user picks a label and form here, the layout, RTF contents and menu state go to a form the user no longer works in. The About menu item should also open the splash screen, as the options screen does. Every editor-facing dialog should drive the same main window.

Right now frmLabelSelector's About handler calls frmAbout.ShowDialog. The label-loading path works on EditorPanel. It passes EditorPanel.LabelFormPanel, LabelContentsRTB and WriteLabelPB to ReportGridHelper.LayoutPanels, writes RtfText into EditorPanel.LabelContentsRTB in both the form and label branches, and then makes EditorPanel.LabelFormPanel visible and enables EditorPanel.AdjLinSpMI. DialogNewLabel, frmPicturePanel and frmCareSymbol are switching those same controls to frmCalrelinMain. If this form stays on EditorPanel, the app ends up with two default form instances, each holding half of the state. The selector would lay out and fill a window the other dialogs never touch.

The fix is a straight retarget. The default instance frmCalrelinMain replaces EditorPanel at every reference, with the same members: LabelFormPanel, LabelContentsRTB, WriteLabelPB and AdjLinSpMI. I keep the default-instance style instead of passing a form reference in. The other dialogs use default instances too, and a constructor change would spread well beyond this form. frmCalrelinMain is partly skeleton code right now. I still need to check that it really exposes these controls with those names and types, or this form won't compile. The About item moves to frmSplashScreen1 to match the options screen. frmAbout and AboutBox1 are probably dead after this, but I need a project-wide search before dropping them.

Edge cases: the Try/Catch around ReadForm and ComputePrintAreas still swallows a cancel or an error. A failure partway through can leave frmCalrelinMain's panels half resized, just as EditorPanel's could before. A test should open a label through the selector and check three things. frmCalrelinMain.LabelContentsRTB holds the label's RTF, LabelFormPanel is visible and AdjLinSpMI is enabled. EditorPanel should never be created. Help > About should show frmSplashScreen1 modally.